The boss-blast test starts from a bomb that is already still, so it never checks that a walking bomb stomped near Boss 1 halts, waits out its fuse, and only then costs the boss one HP within 0.8. A separate idle-bomb stomp test overlaps with it. One test should cover the whole sequence in the boss setting.

Today E2_StompedWhileIdleStopsThenExplodes builds a bomb with Bomb(0, 1), sets ListPos to a -5 to 5 range, stomps it, and checks that speed and direction drop to zero, that it still exists after 2.9 seconds, and that it is gone 0.2 seconds later. B1 builds its bomb with Bomb(4 + away, 0, 0), which probably gives a bomb that is not moving, so the stop never happens there. It stomps the bomb, runs 4.1 seconds, and checks Boss 1's hp and angular velocity. The two tests share the stomp-then-fuse path but only B1 reaches the boss.

I'll fold E2's checks into B1 and rename it to say what it now covers. The bomb becomes Bomb(4 + away, 1), a moving one. After hit() I assert the (0f, 0) speed and direction, assert it survives 2.9 seconds, then run 1.2 seconds. That keeps the old 4.1-second total, so the timing of the hp and angular velocity checks does not shift. Both InlineData cases must still hold: 0.5 away drops hp to 4, 2 away leaves 5. I still need to check whether E2's ListPos setup mattered and whether Boss1 tolerates a moving bomb before the stomp.